Clearing the last layer of a team secret area marks it finished but gives nothing. The chooser UI promises a pet egg on the first clear and a gift box on later clears. Players should get that reward, and it should open in its popup right away.

When CurrentLayer reaches TotalLayer, the code only sets IsFinished and HasAllPass, saves, and casts RefreshSecret. No reward is queued and no window opens, so the hints in SecretChooseItemUI promise something the game never gives. HasAllPass is what tells a first clear from a repeat. I have to read it before I set it, so I capture firstClear = !info.HasAllPass first. Then I queue the reward with PetDrawingManager: AddPetEgg on a first clear, AddPetGift otherwise, each built from GetAllCommonReward(info). The reward goes on the pet manager's queue instead of being granted directly. That way the existing chest flow handles it.

To show it, I call RewardHelper.ShowPetChest with UsePetEgg or UsePetGift and the matching "PetEgg" or "PetGift" key. I do this only when no PetEggPopup is already open, because the popup's close probably opens the next queued item. Opening another one on top would stack the windows.

A test should clear a fresh area's last layer and assert several things. The popup shows eggSpine and not giftSpine. The egg list is empty afterwards. The pet fragment and the gift items are granted. Closing the popup shows the pet and item rewards.